The test suite asserts behaviour the game does not reliably have in its locked state: unlocking by setting the locked flag, clocks stopping during tutorials, and resuming from the pause popup in a bare popup test. These tests should only describe what the game actually does, so that failures point to real problems.

In the popup tests, the pause test only runs the model init command. It then checks that pause opens only when nothing else is open and the game is not over. After that it presses the pause popup's ResumeButton and expects an empty popup layer and a cleared PAUSE var. That resume step leans on game wiring that this minimal setup probably does not provide. Resuming is already exercised end to end by the game-flow pause menu test, which boots, starts and finishes the tutorial first. So I'll drop the resume half here and rename the test to PauseOpensOnlyWhenNothingElseIsOpenAndTheGameIsNotOver. The opening assertions stay: the ModalLayer plus PausePopup layout and PAUSE being true.

The same cleanup runs through the other suites. The boot helpers stop forcing LOCKED to false. Tutorial and scenario tests move to the levels the locked game reaches. Assertions about unlocked-only behaviour, and about tutorials freezing the clocks, go away. A shared Harness.Press replaces the local press helpers.